The T-SQL CLOSE node no longer builds because `Zenletia.Common.AST.Compound` is now a type, not a namespace. With the import changed to match it, the bare `Keyword` reference in `Copy` becomes unclear. The file has to compile again, and `Copy` must still add or drop the GLOBAL keyword as it does now.

The file imports `Zenletia.Common.AST.Compound` as a namespace. That no longer holds, because `Compound` is now a type, so the directive has to become `using static Zenletia.Common.AST.Compound`. `Copy` on the CLOSE node builds the Global option through `CreateClose`: a null `global` keeps `this.Global`, true makes a fresh GLOBAL keyword, and false gives `Option.Empty`. It writes the keyword as a bare `Keyword.Global`. Once the static import pulls `Compound`'s members into scope, `Keyword` can probably bind to something other than `Miberia.AnsiSql.AST.Keyword`, or become ambiguous.

I'll qualify it fully as `Miberia.AnsiSql.AST.Keyword.Global`. Renaming imports or adding an alias would touch more than this one spot. The sibling DEALLOCATE and IS nodes get the same treatment. Some Snowflake files use `global::` qualification, and elsewhere names like `After` and `Aas` change too, so I still need to check the other files. A test should copy a CLOSE node with global true, false and null, and check that the GLOBAL keyword is present, absent, and unchanged from the original.